After a market watch is opened, the active watch is looked up as the DALVEVIK `MarketWatch` type. Market watch documents are now built as the common `SplitMarketWatch`, so the lookup finds nothing. The new watch then gets no data source or handlers, even though opening reports success. Newly opened watches should be wired up correctly.

Right now this code takes whatever `GetActiveMarketWatch()` returns from the active `TxWorkspace` and casts it with `as FenbeNor.BaseUI.DALVEVIK.Common.MarketWatch`. Document creation elsewhere now builds `FenbeNor.BaseUI.Common.SplitMarketWatch`. That means `_Wactive` is probably always null here. The `if (_Wactive != null)` block is skipped, and the comment already warns that in that case the watch stays open without data source or handlers while the result is still true. The cause is the type mismatch, not the lookup itself.

The fix is to declare `_Wactive` as `SplitMarketWatch` and cast to that type. This matches the other places that already check for `SplitMarketWatch`. Keeping the old type or checking for both types makes little sense when the DALVEVIK market watch is being retired across the manager. I still need to confirm that every member used inside the null-checked block exists on `SplitMarketWatch` with the same signature. A test should open a market watch and check that the active watch has its data source set and its handlers attached.